The example program only shows project authoring. It builds a small project, saves it, reopens it and lists its objects, and then it stops. It never runs a simulation or reads any results back. Users who read it as a starting point still have to work out for themselves how to drive a run, control agents, and then look at what was recorded. The example should go on to run the reopened project with a couple of agents and print a simple result taken from the run's output.

Right now the program creates the project, saves it to the given file (or a temp path), opens it again with Project.Open and prints each object's type, name and id. After that it closes the project and calls Sdk.Fini. The new simulation tests show the full flow the SDK supports: set the frame rate and duration, Simulation.Create with a database path, RequestNewAgent, Step, MoveTo, ExitSimulation, loop until IsDone, then Database.Open and the query objects. The example should walk the same path briefly, using the reopened project so it also shows that a saved project can be simulated. A low frame rate and a short duration keep the run small. I place the results file next to the project file.

I request two agents at the "Entry" portal. After the first Step I move one of them to the centre of the "Exit" portal's bounding box. After the next Step I remove it. The tests show that agents only exist after a Step, so I must step before calling MoveTo. Once the loop finishes, I open the database and print its agent count. I then evaluate a population count graph for the run found by name, export it to CSV next to the results, and print that file's contents. That is simpler than formatting the series by hand. Closing the project and calling Sdk.Fini still come last. There is no test for the example itself, so running it by hand and seeing two agents recorded plus a CSV is the check.